The slot scene tests prefix every test method with a job number, W1 through W14, and the file's header comment calls them "Jobs W1-W14". Two methods even share the W10 prefix. These numbers point at a job list that readers of the tests do not have, and they clutter test runner output. The kiosk test files have the same problem with K-numbers. The test names and header comments should describe behaviour only, with no job codes, so the suite reads on its own. The test bodies must stay exactly as they are.

The slot scene test class drives the slot game through typed commands, such as "click Start", "wait 1" and "key Escape", via TestHost. Each of its fact methods has a name made of a job code and then a descriptive phrase, for example W2_SpinBooksTheStakeDrawsTheReelsAndShowsTheWin or W13_TheLossWintestPaysNothing. The header comment opens with "Jobs W1-W14:". The descriptive part already says what each test checks. The code adds nothing a reader can use, because it refers to a numbering scheme kept outside the tests. It also does not map one-to-one: W10 appears on both HighscoreEntryWithTheTouchKeyboard and TheKiosksResetMarkSeedsTheListOnce.

I could instead keep the codes and fix the duplicate, or move them into a trait attribute on each fact. Either way the suite still depends on an outside list nobody maintains alongside the code. The plain approach is to drop the prefix and keep the behaviour phrase. That phrase is already a good xUnit display name. With W10 gone from both methods, the duplicate disappears on its own.

Before renaming, I need to make sure the stripped names are unique within the class. Checking the set, they are: StartsThroughTheLoaderAndShowsCreditsAndStake, SpinBooksTheStake…, LeftStepsTheStake…, and so on. None of them collide once the prefix is gone. The method names only matter to the test runner, so nothing else should break. Still, any run filters or CI scripts that select tests by a "W" prefix would stop matching, and those probably need a look. The helper methods Start, Spin and Run, and all test bodies, stay untouched. Only identifiers and the one header comment change.

The same cleanup belongs in the kiosk test files, so the suite stays consistent. In the kiosk games tests, the header mentions "job K9 and the game part of K6". Its methods carry K9_ and K6_ prefixes. In the kiosk menu tests, the header lists "jobs K1-K8, K10, K11". Several method names there carry two codes, such as K2_K3_OnlineFillsNewsGalleryAndGamesCatalogue and K5_K7_HighscoresBoxScrollsWithItsArrows. K6 is used twice in that class, on InformationPageOpensWithItsLinkAndCloses and NewsDetailNewsLinkAndVideoOpen. After stripping, the names in each class are still distinct, and I rewrite each header so it just describes what the file covers.

For the slot file's header, I keep the sentence and only drop the "Jobs W1-W14:" lead-in. It then reads "The slot game scene as the example program builds it, driven by typed commands."

There is no new behaviour to test. The check is that the project still compiles and the renamed facts are all discovered and pass exactly as before. The count of tests per class should be unchanged: fifteen facts in the slot class, because W10 covered two. The assertions are untouched, so any difference in results would point at something outside this rename rather than at the tests themselves.